On the student address/contact page, hiding Address Line 3 collapses the wrong grid row, so the City row vanishes while the empty Address Line 3 row stays. The address header visibility check also tests the wrong Zip label, so the header can hide or stay visible incorrectly. Both should follow the matching fields.

In the else branch, when this.AddressLine3 is not visible, the code sets this.rowCity1.Height to 0. It should collapse the Address Line 3 row. As written, an invisible Address Line 3 leaves a blank row behind, and it can also collapse the City row even when City is shown. The fix is to target rowAddressLine3, which matches the pattern used for the other rows, where each field's visibility drives its own row. I should still check that the City row is collapsed by its own condition somewhere else. If it relied on this line by accident, City could now leave a gap.

The later check that hides Header2_Line1 and Header2_Line2 looks at ZipLabel, while the City and State labels it checks carry the "1" suffix (CityLabel1, StateLabel1). ZipLabel is probably a different control, so the header state could depend on a field that is not in this address block. I'll use ZipLabel1 so the check matches its neighbours. A test should hide each address field in turn and confirm that only its own row collapses. It should also hide every address label while V10 is false and confirm both header lines are hidden.